The sketch enums use inconsistent naming: `kConstraintOnEdge`, `POINT_ON_EDGE`, `TypeFACE` and `kSketchVertex` all appear. Callers should use one consistent set of .NET-style names. Point-on-line and point-on-arc constraints should become a single constraint kind, and sketch commands must behave as before.

This command walks a vertex's constraints. For each one whose type is `kConstraintOnEdge` (lines) or `kConstraintOnArc` (circles and arcs), it calls `UnlinkObjects` with `kInputReference` and then disposes it. It finishes by passing the selection ids with `TopologyType.kSketchVertex`. With both point-on kinds folded into `PointOn`, the two-way test becomes a repeated comparison against the same value. I keep it as a pure rename so this pass stays mechanical. It still matches every point-on constraint, lines and arcs alike. The comment above it still names OnEdge/OnArc and needs a look.

Code that must tell a line from an arc now has to check the edge rather than the type, as the sibling commands already do with `Edges[0].IsLine` and `IsCircleOrArc`. The other renames need the same sweep across every command: `InputReference`, `TopologyType.Vertex`, `GeomOperationTypes.Error`, `MirrorPoints`. A test should confirm that removing a vertex still unlinks and disposes point-on constraints on both a line and an arc, and leaves unrelated constraints alone.